When the replayed Vi companion in a time battle opens a portal, the portal-opening animation is cut off at once. Her regular state animation replaces it on the next update. The opening animation should play through to the end before normal animation resumes, the same way a toss or swap flip does.

Animate() plays the current state's animation on both layers unless something else is showing. It returns early when canAnimate is false, when ageShotAnimTimer is above zero, when isSpinning or isOnYolk is set, and for a mount. It also reads layer 0's AnimatorStateInfo and skips the update while "Toss" or "SwapFlip" is current with normalizedTime below 1. A state called "OpenPortal" is not covered by that check, so the next Animate() call overwrites it. That is why Vi's portal animation gets lost.

The simplest fix is to add "OpenPortal" to that same IsName check. That matches how the other one-shot clips are guarded. A separate timer flag like ageShotAnimTimer would mean extra state to keep in sync with the clip length. Adding the name to the check also means that once normalizedTime reaches 1, hasTossed is reset and animation continues as usual. The doc comment needs to list the portal too. A test should check that while the Vi body's animator is in OpenPortal before it finishes, Animate does not switch states, and that it does switch once the clip has finished.